Tests that check which functions the printer says it handled each attach their own listener to the raw DBG reports, and only after the test printer is already started, opened and enabled. So reports from startup are never seen, and the same capture code is copied into several tests. Tests should be able to read the full ordered list of reported functions from the test printer, starting from open.

Right now TestPrinter hooks only DeviceLogEvent in its constructor and then calls Start, Open and sets Enabled. Each test that cares about DBG reports builds its own list and subscribes to DeviceRawDbgEvent afterwards, decoding the ASCII bytes and trimming trailing NULs. Anything the device reports during Start or Open is lost. That is why the disable/enable test can only say "getDate" is absent and cannot check the exact order. I'll collect the decoded names in a locked list inside TestPrinter and subscribe next to the log handler, before Start. I'll expose them as a snapshot array, taken under the lock, the same way Lines works. Callers then never touch the lock or a list the event thread is still writing to.

Both tests drop their local lists and wait with TestPrinter.Until on printer.Functions. The disable/enable test can now assert that the sequence is exactly "open" then "GetPropertyNum". That pins down that nothing is reported for GetDate while the device is disabled, and that "open" is captured at startup.